The PlayOfflineReachesTheMainMenu test behaves differently depending on which screen the menu is on when it starts. When it has to navigate back to the intro screen, that screen already opens on the login panel, so the Enter keypress that follows is one step too many. The test should reach the main menu reliably from either starting point, and its comments should give the correct reasons.

Right now the test clears SHOW_CALIBRATION and SHOW_TUTORIAL, goes to INTRO_SCREEN_ID if the menu isn't already there, and then always presses Enter before calling ContinueOffline through reflection. Enter only makes sense when the intro screen is still showing its "press enter" prompt, which gives way to the login panel. Reaching the intro screen through GoToScreenId opens it straight on the login panel. An Enter there probably acts on the login panel instead, so the offline path starts from a state I didn't mean to set up. I'll split the two cases. If the menu is already on the intro screen, I press Enter. Otherwise I call GoToScreenId and skip the keypress. Both paths then reach the login panel before ContinueOffline runs.

I'm also rewording two comments. The zeroed flags mirror a returning player's config with no first-run prompts. The reflection call is there because MonoGame reads mouse buttons from the display rather than from the game, so a click can't be sent. The test should pin down that, after ContinueOffline and a few frames, the main menu is reached whichever screen the run began on.